On wooden ground the knight's horse steps play the stone hoof clips, so wood sounds identical to stone. On wood the front and back steps should play the water hoof clips instead, giving wood its own sound. This should hold for every place that plays step sounds.

The steps come from two places. `HorseSteps` switches on `GroundEffectType` for the front and back step. `Player` has its own switch for the front and back step, which sets `panLevel` to 0. In both, the `Wood` case calls the Stone Front_01 and Stone Back_01 clips. The `Stone` case uses the same clips, which is why wood and stone can't be told apart. I'm replacing the clip in all four `Wood` branches rather than adding a new wood asset, because the water clips already exist and give the contrast we want. The extra Smorgon armor clip that `HorseSteps` plays on wood stays as it is. The `Stone` branches stay on the stone clips.

The test loads the kingdom level and marks the controller as grounded, because the step probably only sounds on the ground. It then sets `CurrentGroundType` to `Wood`, calls `FrontHorseStep` and `BackHorseStep` on `PlayerAnimation`, and asserts that both water clips are playing and that the scene logged no errors.